Particle spawns in this character code pass bare integers (45 and 35) to Game1.pMan.AddParticle, so a reader cannot tell which effect is being spawned without looking up the number. These calls should name the particle type they mean, matching the named references used elsewhere in the character code. Behaviour must not change.

In this file, two damage-related branches negate and double val (val*=-2), set type to 6 and spawn particle 45 at loc, offset by z and a random vector. Another branch spawns particle 35 for the floating damage number, unless specialModeMgr.GetNoDamageNumbers() says to suppress it. The numbers work, but they are opaque. The same cleanup is going on in sibling character files, which now refer to ParticleCatalog entries such as HIT, SMOKE and SMOKE_SMASH. I'll map 45 to ParticleCatalog.HEALTH and 35 to ParticleCatalog.HIT_MSG.

The other files add a `using CharlieWin.particles;` directive. This file already spells out Microsoft.Xna.Framework.Vector3 in full, so I'll follow its style and write CharlieWin.particles.ParticleCatalog.HEALTH in full rather than touch the usings. The main risk is a wrong mapping. I still need to check that HEALTH really equals 45 and HIT_MSG equals 35 in the catalog, and that they are int constants the AddParticle overload accepts. A quick check in-game, taking a heal and a hit, should show the same effects and numbers as before.